The lexer code cannot be built as it stands. The lexer class, the block-rule classes and the collection editor frame all expect a loadable component to remember the file it was last loaded from or saved to, plus the flags it uses while reading a stream. They also expect a syntax collection to carry a change notification and a link to the lexer that owns it. None of that state exists yet. The metaclasses also lack a shared instance that other metaclasses can name as their parent. The wanted outcome is that these classes compile and keep this state, so that loading, saving and editing lexers work.

TLoadableComponent and TSyntCollection are declared here with static constructors and nested metaclasses, but neither class has instance fields. Each metaclass constructor only sets FInstanceTypeHandle, and sometimes FClassParent. The comments in StylesCollectionMetaclass and TokenRuleCollectionMetaclass say their parent metaclass is "the TSyntCollection prototype". However, SyntCollectionMetaclass has no static member that holds such a prototype, and neither do the other metaclasses. The code that depends on these classes is the lexer TSyntAnalyzer (a TLoadableComponent), the block-rule conditions, and the TSyntColFrame that lists a TSyntCollection's items. That code needs somewhere to read and write the component's file name and load flags, the collection's change event, and its owning analyzer. The missing members are the cause of the breakage.

I will give each of the four metaclasses a public static Prototype field typed as itself. That provides a single well-known instance per class reference. Parent links and class-inheritance checks can then compare against that instance instead of each creating a fresh metaclass. The parent of SyntCollectionMetaclass is a TCollection metaclass whose name is unclear to me. I am leaving it and its FClassParent assignment alone. Where the Prototype fields get filled, probably in the unit's initialization, still needs a look. Until then they are null, so any parent lookup that runs first would see null.

For the instance state, I add a second partial declaration of TLoadableComponent and TSyntCollection in the same namespace rather than editing the metaclass blocks. That keeps the data apart from the class-reference machinery. The fields are internal: FFileName, FSkipNewName and FIgnoreAll on the component, and FOnChange (a TSyntItemChanged) and FSyntOwner (a TSyntAnalyzer) on the collection. The owner, the editor and the loading routines in this assembly can reach them directly, the way the new TSyntAnalyzer code already reaches its own F-prefixed fields. The classes have to be declared partial everywhere they appear, and the defining parts of TSyntItemChanged and TSyntAnalyzer must exist elsewhere.

A test should build the project and construct a TSyntAnalyzer with its styles and token-rule collections. It should check that FSyntOwner on each collection points back at the analyzer, once the constructor sets it. It should check that FFileName is stored after a save and load. It should also check that the TStylesCollection and TTokenRuleCollection metaclasses report TSyntCollection's prototype as their parent.